The property-observer factory still types its `userState` parameters as plain `object?`. The observer factories, the logging API and the property-changed observer's own methods already take, or are moving to, the framework's `NCObject?` for this kind of opaque caller state. The factory should match, so that the state type is the same across the whole component API and callers don't see one odd signature.

Right now three of this interface's factory methods each take `object? userState = null`. They are `CreatePropertyChangedObserver`, the generic `CreatePropertyValueObserver<TValue>`, and the non-generic overload that takes `Type typeOfValue`. Elsewhere the direction is clear. `CorePropertyChangedObserver` already uses `NCObject? _1 = null` in `IsSubscribed` and `Subscribe`. The sync and async `CreateObserver` overloads move their `userState` to `NCObject?`. In the logging component, `productInfo`, `eventState` and the `userState` of `GetAttachedLoggingTargets` move the same way. The cause is just a leftover mismatch, so I'll change only the `userState` type on these three methods. Defaults, parameter order and the rest of each signature stay as they are.

I leave `equalityComparer` on the non-generic overload as `object?`. It really is an untyped comparer matching `typeOfValue`, not user state. Whatever implements this interface has to change its signatures to match, and I still need to check those implementations and the call sites. A caller passing an arbitrary object for `userState` will stop compiling unless it converts to `NCObject` somehow, so I'll search for explicit arguments. Tests should pin down that each factory still works with the default null `userState` and with an `NCObject` value passed through.